Custom widgets send the dashboard's folder location to the client as part of their configuration, and they depend on the service's internal report location to build it. The configuration should describe only the widget itself: its id, row, column, page and bound columns. Custom widget data should also be checked by the widget tests, the same way the other widget types already are.

Right now the `CustomWidget` constructor copies `dashboardService._reportLocation` into a private `ReportLocation` property. `GetData` then appends "Custom Widgets" to it and serialises the result as `WidgetPath` in the `ConfigInfo` payload. That payload goes to the client, so a server-side folder string leaves the service. It also ties the widget to a non-private field of `DashboardService`. If that field is null, the path quietly becomes just "Custom Widgets". I plan to drop the property and the `WidgetPath` entry and keep the rest of `ConfigInfo` as it is: `Id`, `Row`, `Column`, `Page` and `Columns`. I'm keeping the constructor's `DashboardService` parameter with an empty body so that whatever creates widgets needs no change. Any client script that reads `WidgetPath` probably needs a look, since it will stop getting that value.

For tests, I'm adding a `CustomWidgetItem` named "CustomWidget_1" to the test dashboard. It gets one `CustomWidgetElements` entry that groups the Region dimension with the Sales measure. The data test should then expect East 15 and West 30. That pins down that the serialised `Data` is still computed correctly from the custom elements once the location dependency is gone.